A frame end can only hold one release at a time. When a model is read from the table file, each further release ticked for the same end overwrites the previous one. Writing the file back then reports at most one "Yes" per end. Frame ends need to carry several releases together, for example both M2 and M3. That way imported and exported models keep every release, and plastic hinges can stack at one end.

Today the reader loops over the six force components and, for every "Yes" in a maf[i] + "I"/"J" column, assigns frm.MafI or frm.MafJ to Frame.CubYon.F11_N + i. It is a plain assignment, so the last ticked column wins. The writer mirrors this: it marks a column "Yes" only when the stored value equals F11_N + i. With CubYon becoming a [Flags] enum with power-of-two values, F11_N + i is no longer the right member. It also could never express a combination anyway.

So I'll OR the matching flag into MafI/MafJ on read, and test with HasFlag on write. For the flag per index I'll use FEOptions.FrameResultSaver.KuvvetAll[i] rather than arithmetic on the enum. The condensation code (Yogustur) and Frame's force lookup index the same array, so the mapping stays consistent in one place. I'm assuming MafI/MafJ start at YOK for a freshly read frame, so OR-ing builds the set cleanly. A round-trip test should read a frame with two releases on one end and write it back, expecting both columns "Yes" and the other four "No".